The stored-procedure call code has a local flag named with a typo ("Paramters"). It makes the code harder to search and read, and it looks careless. The spelling should be corrected to "Parameters" with no change in behaviour.

While building a stored-procedure command, the method keeps a local boolean, sqlStyleParamters. It starts as true. It is set to false when a parameter name has no "@", because that parameter is bound by position. Afterwards the flag decides whether a SqlParameter named "@ReturnValue" of type Int is added with ParameterDirection.ReturnValue. The name misspells "Parameters", so anyone searching for "Parameters" misses it. I am renaming it to sqlStyleParameters.

It is a plain local, so the rename only touches its declaration, the assignment inside the loop over procedureParams and the later if check. It needs no public API change and nothing else in the file should depend on it. Other files in this change probably fix the same misspelling elsewhere, which I still need to check. There is no behaviour to test. A build, plus any existing tests that call a stored procedure, should show nothing changed.